The in-game HUD has no parking sensor display. When the driver puts the automatic gearbox into reverse, nothing tells them how close they are to obstacles behind the car, even though perception already runs a parking sensor. We want a parking sensor panel that slides into view when reverse is selected and slides back out when the driver leaves reverse. It should show left and right sensor icons and a distance readout. When nothing is detected behind the car, it should show the "off" icon state and a placeholder distance ("-.-") instead of a number.

Today perception exposes only IsParkingSensorActivated and DistanceDetectedInParkingSensor. That is not enough for the HUD to decide what to draw. It cannot tell whether the sensor is enabled at all, whether an entity is actually inside the sensor, or which side is closer. So the perception interface and its implementation get IsParkingSensorEnabled, IsEntityInParkingSensor and ParkingSensorDistanceComparer, backed by the sensor's enabled, isEntity and leftRightComparer fields. Every other implementer has to gain the same members, including the stub in PassengerTests, which returns false, false and 0. There is also a new descriptor, HDES_IG_ParkingSensorPanel, that holds the header and body GameObjects, the two Images and the TextMeshProUGUI. The HUD code that drives the panel still needs writing and wiring into the dashboard. It should probably react to the gearbox's automatic gear.

For the slide I use the Animation components on the header and body, with the clips "sliding_parkingSensor" and "slidingBody_parkingSensor". Playing one clip forward to show the panel and backward to hide it is simpler than keeping two separate clips in sync. The icons come from the "HUD_IG_Atlas.spriteatlas" resource, named "IG_IconParkingSensorOn" and "IG_IconParkingSensorOff". With no entity detected, the minimum distance may be infinite, so the text must fall back to "<mspace=0.3em>-.-</mspace>" rather than formatting a number.

The test has to register a fake atlas holding both sprites and build the panel through HudPanelTests.Dashboard. It then switches the gearbox to R, runs 10 frames, and checks three things: the placeholder text, a left icon whose name starts with the Off sprite, and a slide speed of 1. After switching to D and running 10 more frames, the speed must be -1, which pins down the slide-out. Asserting speed avoids depending on animation timing in the test host.